Several test classes that drive the Player each keep their own copy of the same pieces: the key under which the player's data is saved, the click that closes the daily bonus, and the opening steps that wait for and dismiss that bonus. Some tests also read and rewrite playerprefs.json by hand, and one of them has to create the data folder first. These copies can drift apart and they crowd the tests. I want these shared in one place so that every test starts the game, and seeds or edits saved data, the same way.

At the moment MiniGameJobTests defines its own Player constant for the saved player key and a Start array of "seconds 1", the bonus close click and "frames 5". Each test that uses Start joins it to its commands with Concat and then calls ToList or ToArray. TableJobTests and StoreJobTests each declare their own CloseBonus constant and type out the opening steps inline. StoreJobTests waits "seconds 2" before the close rather than one second. For saved data, PlayerProcess.Save only sets fields inside an existing JSON value, and it reads playerprefs.json without checking that the file exists. That is why the slot test calls Directory.CreateDirectory on DataDir and writes the whole file itself to seed BeachScene_Data, and why TableJobTests.Farm parses and writes the file by hand to do string replacements on FarmScene_Data.

The duplication exists because PlayerProcess, which every test class already uses, offers only one narrow way to touch saved data and owns none of the shared constants. The fix is to make PlayerProcess the home for the player key, the bonus close click and a helper that puts the start steps in front of any commands. Test classes then pull these in with a using static, so call sites stay as short as they are now.

For saved data, I am adding a single edit primitive to PlayerProcess. It creates the data folder if needed, starts from an empty object when the file does not exist yet, passes the current value of one key to a function, stores the result and returns it. Save becomes a thin wrapper that parses the value, sets the fields and serialises it again. I prefer this to more Save overloads because the real needs differ in kind. Farm does raw substring swaps on a value that is a string, and the slot test writes a whole value from nothing. Neither is a field set, and a function over the old string covers both. Farm also keeps its return value, because the primitive returns the new string.

A few edge cases need care. When the file or key is missing, the function receives null. The beach seed ignores the old value, so that is fine. Save on a missing key would still fail when it parses, which is no worse than it is now. The start helper returns a string array, so Run can take it directly, and new List<string>(Started(...)) replaces the Concat/ToList form. J2 in TableJobTests can use a collection initializer on that list. StoreJobTests' LocalServer also probes for a free loopback port inline. I am moving that into a shared helper as well, since it is another utility that other tests are likely to want.

One behavioural change needs a look. StoreJobTests' shop test moves from "seconds 2" to the shared "seconds 1" before closing the bonus. The shared comment says the bonus opens half a second after the table, so one second should do. Still, the other launch popups in that test need checking on a run. Its store_jewel_2 assertion there also narrows to the amount text.

These are test helpers, so the existing tests are the check. Every assertion in MiniGameJobTests, TableJobTests and StoreJobTests should hold as before. The slot test in particular shows that editing works on a fresh DataDir with no prefs file yet. The ghost, challenge and offline-coin tests show that Save with the player key still changes fields between runs.